The JSON value parser builds string, number and boolean values through throwaway local variables that are only assigned once to the result and never used again. This clutter makes the parsing branches harder to read. The parser should stay behaviourally identical but read more directly.

In the value-reading routine, each scalar branch works the same way. It calls ExtractNextString, ExtractNextNumber or ExtractNextBoolean, and on success it creates a JsonStringValue, JsonNumberValue or JsonBooleanValue in a named local (jsv, jnv, jbv), then copies that local into jv. Those locals do nothing. I'll assign the new object straight to jv. The string branch still runs DecodeString first. Each branch keeps its guard, so jv stays unset when extraction fails, and the object branch stays as it is.

This is part of a wider tidy-up. The same kind of redundant temporaries and always-true flags are being dropped in the object and array Analysis/Synthesis methods and elsewhere. Nothing observable should change. A test should check that parsing a string, a number and a boolean gives the same value types and contents as before, and that a failed extraction still leaves jv unset.